In ZoomerUI's zoom layout, the local variable that holds a card's horizontal distance from the first zoomed card is named `width`. It sits next to `totalWidth` and `element.cardWidth`, so it reads like a size. It should be renamed to say what it holds, with no change to where cards end up.

In the zoom layout loop, each zoomed card's x position is set to the zoom point's x, plus `i * element.cardWidth`, minus half the total row width, plus half a card. The middle term is stored in a local called `width`. That value is the card's offset from the first slot, not a width. Sitting beside `totalWidth` and `element.cardWidth`, the name makes the formula hard to follow, and it invites a wrong edit. I rename it to `offset` and leave the arithmetic exactly as it is. The comment's example of three 2-wide cards at -2, 0 and 2 stays true.

I keep the existing comment about mixed widths. Fixing that would change behaviour, and this is a readability change only. The variable is local, so no other use in this file needs updating. A test that checks the x positions of a few evenly sized cards around the zoom point should give the same result before and after.